When a migration run is cancelled, it is handled wrongly. Each item caught mid-flight is logged as a warning and marked as failed, and the run is never recorded as Failed in the journal. Cancellation should stop the run cleanly, leave no false per-item errors, and still close the run record.

Right now the per-item loop in ArticuloFormatoMigrationService wraps each item in a bare catch (Exception ex). When the caller's token is cancelled, an OperationCanceledException from an awaited call lands there. It gets logged with "Error migrando formato/combinado…" and the item is set to MigrationItemStatus.Failed, so the cancellation is swallowed as one more bad item. The outer catch does rethrow, but it calls _journal.CompleteRunAsync with the same cancelled token, and that call probably throws right away. The run then stays open in the journal.

I'll put an exception filter on the item catch so it skips OperationCanceledException only when cancellationToken.IsCancellationRequested. An OCE from something else, such as an HTTP timeout, still counts as an item error. Filtering is better than catching and rethrowing inside the block because it never runs the logging and status changes. For the journal call I'll pass CancellationToken.None so recording Failed can't be cut short. The other migration services share this pattern and need the same edit. A test should cancel mid-run and assert two things: the current item is not marked Failed, and the run completes as Failed.